The test harness's start screen has no way to exercise the new-world button, which is a Button with two listeners, one for swapping worlds and one for updating its own state. Its animator state changes are also never logged. Tests therefore cannot check that unlocking the prehistoric world shows the button and lets the player swap worlds.

Today Binding has a serialized `button` field that the builder fills in by adding a new Button for each binding. Binding's Awake subscribes Invoke to that button. So a GameObject can only carry a single Binding. A second binding would either add a second Button or need the field wired by hand. The new-world button needs both WorldManager.SwapWorld and NewWorldButton.UpdateButtonUsabilityState on the same Button. So I make `button` non-serialized and have Awake fetch it with GetComponent<Button>(). The builder then adds the Button once, and every Binding on that object hooks into it.

I also want the per-frame check to print the parent Animator's state when it changes, as "[button] name: state", so a test can assert something like "NewWorld: PrehistoricWorldUnlocked". With several Bindings on one object, each would print the same line. So only the first Binding, the one where GetComponent<Binding>() == this, does the logging. A null state is skipped, though m_state still updates.